Markup styles with three-value padding or border shorthand come out wrong: the bottom and left sides swap values instead of following the CSS rule. Text beside an icon is measured too wide, so it can run into the icon's space. Both should match expected layout.

In the style parser, the three-token branch for padding and border sets top from op5 and right from op2, then sets bottom from op2 and left from op1. Under the CSS three-value rule the middle value covers both left and right, and the last value is the bottom. So right and left should both take op2, and bottom should take op1. The border branch writes the Margin properties, and its side assignments have the same swap, so I fix both branches together. The one- and two-value branches and the four-value branch probably still need a look to be sure they stay consistent with this rule.

In the icon measurement, iwidth -= icon.Width - iconGap gives back the gap instead of reserving it. The text width ends up 2 × iconGap larger than the room that is really there, so wrapping and the text height are computed against too wide a box. The width should drop by icon width plus gap. Tests should pin a three-value padding string so that left equals right and bottom takes the third value. They should also check that the width used to measure text beside an icon shrinks by both the icon and the gap.